When the digit display settings dialog is opened for several measurement modules and one of them has no channels set up, it should still list the channels of the other modules. Nothing currently guards this, so a later change could quietly break it.

I want a regression test for DigitDisplaySettingForm built from a list of modules in which one module has an empty channel list. I use the same bridge setup as the neighbouring tests: ClassBridge.ComModuleCreator gives a Class_HUB and MeasModuleCreator goes through ModuleHelper.CreateMeasModule. Then I build two ClassSystemManager instances on the "Sample" configuration and take from each the first measurement module whose string ID contains "#". Using two separate system managers gives me two independent but identical modules, so clearing one leaves the other alone.

To empty the first module I call the non-public SetMeasMember through the existing Call helper with an empty ClassMeasMemberSetting array. The assertion is that ViewMeasMembers holds 4 entries. I take that to be the second module's full channel set in the Sample setup, but I still need to check that count. This test catches a dialog that stops early, throws, or drops every row when it hits a module with no channels. No production code changes with it.